Test suites read the status message by repeating the same long chain through ManagerUI, MainWindow and StatusDisplay to the TMP_InputField text. Some files add their own private helper for this and others inline it. Tests should read the status in one shared, consistent way.

In this test file, two tests check the status message by reaching through `program.Get<ManagerUI>().MainWindow.StatusDisplay.GetComponentInChildren<TMP_InputField>().text`. One expects "Command cancelled". The other expects the per-line error string while checking that the animated player stays paused at 5f. Other test classes do the same thing in their own way: a static `Status(program)` helper, a local `status` field captured before a loop, or a `StatusMessage()` that finds "statusDisplay/textMessage" by path. If the UI layout changes, each of those copies breaks separately.

I'm putting one `Status` property on the test `Program` wrapper, built from the existing `Get<T>`, and every suite reads through it. A property is better than a cached field reference because the input field is looked up again on each read, so no suite has to capture it before reading. Once nothing here uses `TMP_InputField`, the `TMPro` import in this file probably needs a look.